The Excel host tests launch OfficeHost through their own hand-written harness: they make a temporary folder, copy the seed spreadsheets into it, start a stub server, write a script, start mono with the right environment, and clean up afterwards. The shared host-test helper does almost the same work, but it forces its own "new document, open settings" prelude and cannot seed files, so the Excel tests could not use it. I want one shared way to run a host script, so that changes to process setup and cleanup happen in one place. The Excel tests should keep behaving exactly as they do now.

Right now `Excel` in `ExcelHostTests` duplicates `HostRun.Run` almost line for line. It builds an "almetra-" temp folder and copies every `*.xlsx` from `006_AlmeTra/run`, which it finds relative to the OfficeHost program path. It writes a script that connects through `btnConnection` with the server's port, starts mono with `MONO_IOMAP` and `XDG_CONFIG_HOME` set, and returns stdout. `Run` cannot replace it for two reasons: it hard-codes the "new" and `btnEditSettingsRibbon` connection sequence, and it has no way to put files into the folder first.

I'll split `Run` into two parts. The general part takes the whole script verbatim plus an optional array of files to copy in. It replaces `{port}` with the server's port and `{dir}` with the folder, then appends "quit". `Run` keeps its existing prelude but writes the port as `{port}`, then calls through, so its callers should see the same script. With that, `Excel` only has to work out the seeds folder, build its `btnConnection` script around `astrScript`, pass the xlsx paths as `files`, and return `.Output`. I prefer this over adding a prelude parameter to `Run`, because each host connects in its own way, and a plain full script is the simplest contract. A null `files` has to mean no copies.

Some differences need checking. The shared path launches with a full script path rather than a relative "script.txt", and the folder prefix changes to "addin-". I also need to look at whether the shared launcher sets `XDG_CONFIG_HOME` to the folder the way the Excel harness did. If it doesn't, saved connection settings could leak into the real user config. Since `{port}` and `{dir}` are now replaced in the caller's part of the script too, a literal `{port}` in a test script would change meaning, but I doubt any test uses one. The existing Excel facts, and the tests that go through `Run`, should pass unchanged. That confirms the seeds arrive in the folder and that the connect prelude still reaches the stub server.